The Saam notification helper no longer builds. Its references to SaamSettings and SaamMessageType are now ambiguous, probably because a type with the same name has become visible through another imported namespace. The DisplaySaam overloads and the queueing helper should build again and keep using the plug-in types: the settings type from NormeRex.PlugIns.Interfaces.Desktop and the message type from NormeRex.PlugIns. Notices should still reach the host queue exactly as they do today.

Today EnqueueAddSaam takes a bare SaamSettings, and both DisplaySaam overloads take a bare SaamMessageType. The Guid overload builds a new SaamSettings from its arguments and queues it. The NotificationKind overload passes id.Id to the Guid overload. With the current imports the compiler can no longer tell which SaamSettings and SaamMessageType are meant. The types the host queue and plug-ins agree on are NormeRex.PlugIns.Interfaces.Desktop.SaamSettings and NormeRex.PlugIns.SaamMessageType, so I write those full names in the three signatures and in the constructor call. Another file fixes the same clash with a using alias for SaamMessageType, and that would work here too. In this file, though, the names only appear in a few signatures, so full names keep the fix local and avoid changing how the rest of the file resolves names.

Behaviour should not change. The NotificationKind overload still throws if id is null, and notices are still queued without any duplicate or shown check. DisplaySaam is public, so callers that pass a SaamMessageType through their own imports still need a look to confirm they pick up NormeRex.PlugIns.SaamMessageType. If they pick up the other type, their calls will now fail to build. A test should check that DisplaySaam with a Guid queues settings carrying the same id, type, flags, message, command name and link actions, and that the NotificationKind overload forwards id.Id.